When Scene2 is loaded from a page, the debug message should report which page led there. Today it can show a number worked out from the flip count, which may not be that page. The flip counter's name is also unclear.

Right now `OnFliped_Fun` increments `num` and sets `GameManager.Instance.PageNumber` to `num * 2`, so `num` is really a count of flipped spreads, two pages each. When the method that loads Scene2 writes its log, it prints `PageNumber - 1`, an odd page number derived from that counter. The counter only ever goes up, so it drifts from the real page whenever the reader turns back or the flip events don't line up one-to-one with spreads. The `i_isFish` choice, though, depends on whether the page is 1, 3 or 5, so the log can point at a page that was never used.

I'll log `pageNo` directly, since that is the page the rest of the class works with. I still need to check where `pageNo` is set, probably from `Awake` or the caller, so that it is current when the log runs. I'll rename `num` to `spreadNo` so the `* 2` reads clearly. It's a private field, so the rename stays inside this class. The `PageNumber` calculation stays as it is. A check should turn forward and back, open a page, and confirm the logged number matches the page that drove `i_isFish`.